Each plugin test fixture (PrinoMex, DrivePack, WelneTix, PrineRio and others) carries its own copy of the same harness. That copy creates a NodeCollectionManager, mocks the product host, the master panel type factory and the panels model, loads the product DLLs from the test directory, and hooks the panel display so that opened forms are shown and tracked. It also holds the teardown that closes those forms, plus small reflection helpers like double-clicking a control. The copies have already drifted apart. The tests should share one harness so that fixing or extending it happens in one place and each fixture only says what it tests.

In this PrinoMex fixture, SetUp builds a ProductInfoCollection and creates the NodeCollectionManager instance with it. It then wires Moq mocks of IProductHost, IMasterControlPanelTypeFactory and ISupportPanelsModel into a DllLoader, which fills _products and _masterPanels. It also installs a mocked IDisplayPanel on TeltaNexApplication that records every displayed form in _shown and shows it. TearDown closes and disposes those forms, clears the lists and destroys the manager instance. DoubleClick invokes the protected OnDoubleClick through reflection. ShowMainPanel and the master panel test each repeat the add-to-_shown, Show, Application.DoEvents sequence by hand.

The other plugin test files carry nearly the same block. They differ only in small ways: WelneTix and PrineRio clear _masters up front and close forms in reverse order, DrivePack inlines the reflection call, PrinoMex has a private helper. So the setup is not designed per plugin. It has been copied and has drifted. I want one shared class in a common test project that owns the products, the loaded master panel types, the display hook and the shown forms, and that cleans all of it up. Each fixture then just creates it in SetUp and calls Close in TearDown.

Other ways to share this are possible, such as a common base fixture class. I prefer a plain object the fixture holds in a field. WelneTix and PrineRio do extra work in SetUp after the harness exists (creating _amp1 and _amp2). Composition keeps that ordering explicit and avoids inheritance between NUnit fixtures. DoubleClick is stateless, so it becomes a static member. A using static import lets the existing calls keep reading as DoubleClick(...). The class also needs a Forms view of what has been shown and a Masters view of the loaded panel types. It needs a Show that tracks a form, shows it, pumps messages and returns it, and a ShowMaster that instantiates a master panel type from its DLL with the given PanelNodes and shows it the same way.

ShowMaster changes the master test slightly. It used to cast the created instance to MasterControlPanel. Now it gets a Form back, and Assert.IsInstanceOf<ELNERIOMasterProduct8> still checks the concrete type. Show has to accept whatever node.FormFactory returns here. DrivePack passes flow.Form, so it needs to take a Form, and probably a FormProxy overload too. The shared Close has to keep the existing guarantees: every tracked form gets closed and disposed, including child forms opened through the display hook, and the NodeCollectionManager instance is destroyed. That matters because the next test's SetUp creates it again. Closing in reverse order, as WelneTix does, is the safer default, since child forms opened from a panel are closed before their parent. I should confirm PrinoMex doesn't rely on forward order.

Moq and Utilities.Products move out of these test projects' usings into the common project. Each plugin test project needs a reference to that common project. The common project itself needs Moq, NUnit (for TestContext.CurrentContext.TestDirectory), WinForms and the Foundation assemblies. I still need to check that loading DLLs from the test directory works the same when the code runs from a different assembly, because the directory comes from the executing test context and not from the assembly location.

For verification, the existing tests are the spec. The amp form opened by double-clicking piAmp2 must still show up in Forms. The sig-gen visibility checks must still hold. The master panel over two 8200 cards must still be found by supported node 144, mute both cards, and open an amp form titled with the first node's name and channel 5. Running the full suite twice in one process should also show that teardown leaves no stale manager or open forms behind.